The editor keyboard-input component keeps its reference to the play UI manager in a field called `playScene`. The name is misleading: the field holds the `PlayUIManager` instance, not a scene. Anyone reading the key handling in `Update` has to check the type to see that left, right, brake, boost and jump are forwarded to a player UI through the manager. I want the field named for what it holds so the input code reads plainly. This is part of a wider naming cleanup across the project, and behavior must not change.

Right now `EditorInput` declares a private `PlayUIManager playScene`. `Start` assigns it from `PlayUIManager.Instance`, and the comment explains that this happens in Start rather than Awake so the singleton exists by then. `Update` then polls the arrow keys and LeftControl. On each press or release it calls the matching method on `playScene.Get_PlayerUI(0)`: LeftBtnPress/Release, RightBtnPress/Release, BrakeBtnPress/Release, BoostBtnPress while UpArrow is held, and JumpBtnPress/Release. The only problem is the name. "Scene" suggests a Unity scene object, but the field's type and use are those of the UI manager.

I'm renaming the field to `playUIManager`, which matches its type and the `PlayUIManager.Instance` it is assigned from. I considered dropping the field and calling `PlayUIManager.Instance` directly each frame. That would be a larger change and would move away from the Start-time caching the comment deliberately explains, so I keep the cached field and change only its name. Every use is inside this class and the field is private, so nothing outside the file should reference it. It's still worth a quick search for reflection or serialized references, though a private, non-serialized field probably has none.

Behavior stays identical. Input still goes only to player UI 0, boost still uses GetKey while the others use GetKeyDown/GetKeyUp, and the cache is still taken in Start. This is one of several same-spirit renames of locals, parameters and fields in other classes, such as `BaseCharModel` and `RandomBoxContainer`, none of which alter logic. There's nothing new to test. A check that the project compiles and that pressing each key in the editor still drives player 0's buttons the same way is enough to confirm that no reference was missed.